The information list row no longer builds. It refers to DataInformation.eCategory, with members NEWS, EVENT, UPDATE, MAINTENANCE and FAILURE, but that category enum is now DataInformation.eCATEGORY, with members named VERSION_UP and OBSTACLE in place of UPDATE and FAILURE. Each row must still show exactly one category icon, matching the item's category, and show none for an unknown category.

OptionInformation turns on one child under "Category/" by comparing info.mCategory against the cast values of DataInformation.eCategory. News, Event, Update, Maintenance and Failure each get their own equality check, so at most one icon is active, and an unrecognized value leaves all five off. The old enum type and its member names are no longer what DataInformation exposes, so every comparison here has to point at eCATEGORY. NEWS, EVENT and MAINTENANCE keep their names. The "Update" icon now maps to VERSION_UP and the "Failure" icon to OBSTACLE. I pair them by meaning and leave the GameObject paths alone, since those name prefab children, not enum members.

I keep the static Common.GoSetActive and GoFindChild call style. Common now has extension-method signatures, but switching to go.GoFindChild(...) would widen this edit for no gain. The static calls still compile against a static class. PopupInformationDetail has the same five-icon block under "TransformObject/Category/" and gets the identical remapping so both views agree. A check should confirm that each underlying eCATEGORY value lights only its matching icon and that an out-of-range category shows none. It should also verify that the numeric values of VERSION_UP and OBSTACLE line up with what the server sends for update and failure notices, which is probably true but still needs a look.